The On.HookEvents hook wrappers for the delegate's BeginInvoke and EndInvoke name BCL types unqualified, as System.AsyncCallback and System.IAsyncResult, inside the reflection lookups. Nearby code already spells types as global::System.... An unqualified System can resolve to a different namespace or type named System that is reachable from On.HookEvents.Terraria. If it does, the typeof no longer means the BCL type, and the hook wrappers fail to compile or the lookup points at the wrong thing. Every type reference in these hook wrappers should resolve unambiguously, whatever names the surrounding assembly or its references happen to bring in.

In the ModifyStellarTuneDamageEventArgs wrapper, the add and remove accessors for hook_BeginInvoke and hook_EndInvoke call GetMethod on OriginalMethodDelegate. They pass a Type array to pick the overload. For BeginInvoke the array is typeof(int).MakeByRefType(), typeof(System.AsyncCallback) and typeof(object). For EndInvoke it is typeof(System.IAsyncResult). The BindingFlags, the delegate type and the namespaces on those lines are already global-qualified. These two System-prefixed BCL types are left to ordinary lookup, which starts from On.HookEvents.Terraria and walks outward. A System nested anywhere along that path would shadow the real one.

The fix is to write global::System.AsyncCallback and global::System.IAsyncResult, matching the convention used elsewhere in these wrappers. I could add a using alias or rename whatever might collide. But the wrappers are full-path by design, and a local alias would not guard against other generated files. The comment on the remove accessor matters here. It says the remove must repeat the add lookup exactly, by-ref int included, so I change add and remove together and keep the argument order as it is.

The same unqualified spellings show up in the SummonMonkGhast and CutTiles wrappers. Microsoft.Xna.Framework.Vector2 and Point appear bare in delegate signatures for AI_130_FlameBurstTower_FindTarget and ClearBrokenTraps. All of these need the same global:: treatment, and probably other files do too, so I will search the whole project for unqualified System. and Microsoft. inside these namespaces. A useful test would declare a conflicting System or Microsoft namespace in the same assembly and check two things: that the wrappers still compile, and that each add and remove resolves a non-null MethodInfo for BeginInvoke and EndInvoke.